The inbound DTOs for products, recipes and cans live in a namespace and carry type names that credit Selratia as their source. The data actually comes from the Colibri platform. The names should say Colibri, so anyone reading the push and import contracts knows which system the data comes from and does not mix them up with the outbound Selratia-facing DTOs.

In ProductService, PushProduct takes the incoming product DTO and checks repository.ExistsByTemplateId on its ProductTemplateOid. It then hands off to CreateProduct for an unknown template or UpdateProduct for a known one. All three signatures name the DTO type from the Selratia-labelled inbound namespace. The DTO namespace and types are being renamed to their Colibri form. This file therefore only needs its using directive switched to the FromColibriDtos namespace and those three parameter types retyped. The create and update bodies read the same members (ProductTemplateOid, Ingredients) and keep their logic unchanged.

The rename has to land together across the other consumers, or the build breaks. IProductService.PushProduct must match, and ProductsController binds the body with [FromBody] and also moves to an IColibriPlatformProvider. The repository interfaces and IRecipeService need the same retyping, as does PushRecipeOnlyFacade. I keep the repository interface names and the GetRecipe…FromSelratiaAsync method names as they are, to keep the scope to the DTO types. The outbound ToSelratiaDtos namespace stays as it is. A rename alone changes no behaviour, but if the DTO class names feed into the OpenAPI schema, the published contract changes. That part still needs a look. Existing push and create/update tests should pass once their DTO references are retyped.